The login screen can crash in two cases. One is when the login request finishes after the fragment has been detached from its activity. The other is when the keyboard is hidden while no view has focus. The progress dialog is also only hidden after login, not dismissed. Login should fail quietly in these cases and clean up its dialog properly.

After `UserService.LogIn` is awaited, the code reads `Activity` and calls `RunOnUiThread` on it. The existing comment already says `Activity` is null if the fragment was detached in the meantime, so that call throws. `HideKeyboard` dereferences `Activity.CurrentFocus.WindowToken` without a check, and `CurrentFocus` is null whenever no view has focus. I'll return early when `Activity` is null after the await. If the fragment is gone, there is no UI to update, so dropping the response is acceptable. In `HideKeyboard` I'll guard only the `HideSoftInputFromWindow` call. With nothing focused, there is no keyboard to hide.

I'm switching `progressDialog.Hide()` to `Dismiss()` so the dialog's window is released and not just made invisible. Every response that reaches the UI thread still dismisses it, including those that leave `_status` unchanged. The other fragments use the same `CurrentFocus` pattern and the same `Hide` calls, so they need the same treatment. Tests should check that login neither throws nor touches the UI after the fragment detaches, and that `HideKeyboard` runs cleanly when no view has focus.